When a user saves an MS Project document with Save As, and a close has been scheduled for that document after its save, the document stays open. Only a plain save currently triggers the scheduled close. The scheduled close should also run when the Save As completes, under the same conditions as for a plain save. Users who save to a new location expect the document to close afterwards, just as it does after an ordinary save.

Right now the scheduled close lives inline in the save-completed handler. When m_documentPathToCloseAfterSave is set, it checks two things. The saved path must match it ignoring case, and it must equal m_application.ActiveProject.FullName exactly. If both hold, it clears the field and closes m_application.ActiveWindow, but only if ActiveProject.Saved is true. Otherwise it only traces that the document cannot be closed. The Save As handler, which logs "Document saved as:", goes straight to UpdateRibbonCtls without doing any of this. So a close scheduled for a path that ends up written through Save As never fires, and the path stays pending in the field.

I'll pull that block into a private CloseAfterSave(documentPath) method. Both handlers will call it, right before UpdateRibbonCtls. I prefer this to copying the condition into the Save As handler, because the mixed comparison (case-insensitive against the saved path, exact against the active project) is subtle, and two copies would drift apart. Placing the call after the Save As handler's existing early returns keeps those bail-out paths free of side effects, which matches how the save handler already behaves.

Edge cases: the field is cleared whenever the close condition matches, even if the project turns out not to be saved, so a later save will not retry the close. A Save As to a path that differs from the scheduled one won't close anything. The exact FullName check still means the active project must be the saved document. Tests should cover three cases. Save As to the scheduled path closes the window and clears the field. A Save As that takes an early return leaves the field alone. A plain save behaves as before.